The stock controller uses throwaway lambda and local names that say nothing about the values they hold: `obj` for the combined stock tuple, `l` for an ignored update tick, and `buf` for the captured offer index. This makes the stock logging and the delayed start event harder to read and review. The names should describe their contents, and behaviour must not change.

Right now the `CombineLatest` over `stockActive`, `stockFirstRun`, `stockTimer`, `stockCurrent` and `stockPurchased` feeds a tuple into a subscriber named `obj`, which only logs its five items. The `EveryUpdate` filter names its parameter `l` but never reads it; it only compares `DateTime.Now` with `stockTimer.Value`. In the start routine, `buf` copies `stockCurrent.Value` so that the `TimerFrame(5)` callback reports the offer that was started. The comment above it already explains that intent, but the name `buf` suggests a scratch buffer rather than an index.

I'll rename these three to `stockData`, `_`, and `stockIndex`. Using `_` for the unused `Where` parameter matches the discard already used in the following `Subscribe(_ => ...)`. The key point is keeping the capture in the start routine. The local must still be read before the timer is scheduled and must not be replaced by reading `stockCurrent.Value` inside the callback, or the race described in the comment comes back. All the renames stay inside a lambda or a method, so nothing outside changes. No new test is really needed. An existing check, if there is one, should still confirm that the `StockStarted` event carries the index from when the offer started.